In the graph report code, the EU unit-conversion lists used by the unit selector and axis range code should be resolved unambiguously. Today the calls may fail to compile or may bind to a different method of the same name. Unit validation and min/max conversion must keep using the EU conversion set.

The unit selector does two checks. It tests whether `_fromUnit` is in `currentUnit.AllConversionsEU()` before converting a stored value. When the selection changes, it tests whether `newUnit` is in `_fromUnit.AllConversionsEU()` before converting max and min. Both use extension-method syntax. The axis code in the other file does the same when it builds the `units` list from `baseUnit`. The likely cause is that `Unit` now has its own member of that name, or a second extension with the same name is in scope. An instance member silently wins over an extension, and two extensions in scope make the call ambiguous.

I could rename the method or trim the using directives. Calling `UnitExtensions.AllConversionsEU(unit)` directly is smaller and pins the binding, so I'll do that. It has to change in every file that calls it, not just this one. A test should check that a unit outside the selected unit's EU conversions still returns false. It should also check that switching to a convertible unit still converts max and min.